The row validation temporarily adds a computed description column to the table and afterwards removes the column named "Description" by its name. If that column was never added, or a different column has that name, cleanup can fail or drop the wrong column. Cleanup should remove only the column that validation itself added.

Right now the code adds _descriptionColumn to Table.Columns inside a conditional and, in a finally block around the base validation, calls Table.Columns.Remove("Description"). Removal by name has two problems. It assumes the name always resolves to our computed column. When the column was never added to this table, removing by name either fails or removes a column we do not own. A throw from the finally block would also hide any exception coming from the base validation.

Instead I remove the column object, and only after checking that _descriptionColumn.Table == Table. That ties cleanup to what actually happened on this table and does not depend on the column's name. The comment should then say "the computed column" rather than "Description". A test should cover two cases: when the base validation throws, the computed column is gone afterwards; and when a pre-existing column of the same name exists and ours was not added, that column is still there.